With initLibrary set, loading the HTML-to-PDF engine calls Wkhtmltopdf_init twice: once inside the load attempt (or its retry), and again only to decide IsLoaded. That second call can report a different result from the first, and it runs an extra native init. Separately, disposing or finalizing an instance that was never loaded falls into a deinit path that assumes a deployment directory exists. Load status should reflect the real init attempt, and dispose without a prior load should quietly do nothing.

Right now Load takes a lock on the interned _dllDepDir string, sets the deployment directory and calls Wkhtmltopdf_init(0) when initLibrary is true. It retries the same sequence in a catch block. Then it sets IsLoaded by calling Wkhtmltopdf_init(0) again and comparing the result to 1. So on a successful load the native init runs twice. IsLoaded reports what the extra call returned, not the attempt whose success or failure we actually handled. I want to keep the result of whichever init call last ran, the first attempt or the retry, in a local initialized to 1, and base IsLoaded on that. When initLibrary is false, IsLoaded stays true with no init call, as the comment says.

Starting the local at 1 means that if initLibrary is true but both attempts throw, IsLoaded would read true unless the retry's failure path exits first. The catch around the retry builds an error message, and I should check that it ends up throwing rather than falling through.

The deinit path bails out only on _disposed. The comment already says _dllDepDir is assigned only in Load, so an instance disposed or finalized without a Load would try to lock a null string. I'll also return early when _dllDepDir is null, and reword the comment so Dispose is no longer listed as needing a prior Load. The sibling wrapper has the same double init and the same dispose guard, and takes its lock from libraryLock, so it gets the matching change. Tests should check that init runs once per load when it succeeds, that IsLoaded follows the value init returns, and that Dispose plus finalization of an instance never loaded does not throw.